Picture lookup misses pictures it should find. A library set to match on the student number (StudieNr) does not use the user name as it should. Pictures saved as ".jpeg" are never found, only ".jpg". Matching also fails when library paths use a separator other than a backslash. Users end up with no picture even though the file exists, so all three cases should resolve to the right file.

In the code that looks up the employee and student picture libraries, `Field2Use` is compared against the literals "cpr" and "StudieNr". The "cpr" branch is lowercase, which suggests the value is lowercased when the library is loaded. I still need to confirm that where the library is read. If it is, the mixed-case "StudieNr" never matches. That library then drops into the Case Else branch, which builds a query selecting a column named by `Field2Use` instead of using `Username`. Writing the case label as "studienr" keeps it consistent with "cpr". The other option is case-insensitive comparison throughout, but that would be a larger change.

In the path search, `Record2Find` becomes a hard-coded backslash plus the lowercased key plus ".jpg", and that is matched with Contains. This misses ".jpeg" files and any path built with forward slashes. I'll build the prefix from `IO.Path.DirectorySeparatorChar` and accept either ".jpg" or ".jpeg" in the Find predicate. The leading separator still anchors the match, so "123" must not match "0123.jpg". The search still walks every loaded library, and the first match wins.

A test should create files in temporary folders and check several things. A cpr key finds "0101.jpg" but not "10101.jpg". A missing key returns Nothing. A StudieNr library finds "teach.jpeg" by user name. A UniLogin library resolves through the Students table.